The menu toggle methods in MainMenu, ActivateNewGameMenu and ActivateSlotSelectorMenu, spell out boolean values with redundant ternaries like `action ? false : true`. This makes simple show/hide logic harder to read. Tidy it so the intent is obvious, with no change in menu behaviour.

Today ActivateNewGameMenu passes `action ? false : true` to the main menu and credits button, and `action ? true : false` to the new-game menu and ValidCheckerActive. ActivateSlotSelectorMenu does the same for the new-game menu and the slot selector. Each ternary is just `!action` or `action` written the long way. I'll use those forms directly. It reads better than introducing a local like `show`/`hide`, and it keeps each call a single clear expression. The order of the calls and the LoadSaveSlotSelector call after the toggles stay as they are.

There is no edge case. A bool has only two values and the mapping is identical for both, so this is purely cosmetic. A quick check should call each method with true and then false, and confirm that the same objects are active or inactive as before and that ValidCheckerActive follows `action`. Nothing outside these two methods needs to change.